Wind-up guns (gun types 2, 3, 5, 8, 10, 11, 12) are meant to fire only once their temperature reaches the minimum for that gun. Right now, if a gun has no heat-up visual effect assigned, it skips the wind-up and fires immediately. The wind-up should gate firing whether or not the effect exists.

In the firing method, for the wind-up gun types, the check `gunTemperature < minTemp[gunType]` only leads to an early return inside the `gunHeatUp != null` block. There the effect is shown and scaled by `gunTemperature / minTemp[gunType]` times 5. When `gunHeatUp` is null, control falls through to the fire-rate logic, so a gun with no effect fires cold. The comment above even says the method returns only when the effect exists. That ties gameplay to a cosmetic reference.

The fix is to move the return out of the null check so it applies to the whole temperature guard. The visual update stays conditional on the effect existing. Adding a separate else branch that returns would work too, but a single return after the null check is simpler. I'll also drop the "only when the effect exists" clause from the comment. A test should confirm that a wind-up gun with `gunHeatUp` null and a temperature below `minTemp` does not fire, and that it fires once the temperature reaches `minTemp`.